An anchor that sits on a bracing line currently has no way to get its axial force for a given stage from that line's loading. Walers and struts along the same line are already accounted for, but the anchor's share is missing, so its design force has to be worked out by hand or is simply absent. We want the anchor's axial force per stage to come from the horizontal load on its own part of the bracing line, bounded by the neighbouring supports, and resolved along the anchor's inclination. Without this, anchor forces and the checks that depend on them are unreliable.

The anchor class already handles per-stage axial force: Pass_Fx_AndMaxMinVals takes the larger of the end forces for each stage. What it lacks is a way to get a force from a bracing line's horizontal load. The pieces I need probably already exist. BracingLine.IntegrateLoad integrates the line load between two positions for a stage using the design sections. BracedLinePositioning in ShoringSupportModule.WalerSupportCalculations has BraceLineFindPreviousBracedPositionOnLine and BraceLineFindNextBracedPositionOnLine, which find the nearest waler, anchor or strut on a line by its Tag. I want to reuse those instead of searching the anchor, waler and strut lists again myself.

My plan is a function that takes the anchor's position as X_START.X. It finds the previous and next braced positions and uses half-way to each as the edges of the anchor's tributary length. If nothing is found on one side, the returned position will not lie strictly beyond x, so that edge goes to the line's start or end, which I take from the first and last nodes. I integrate H over that span. The anchor is inclined, so the axial force is H divided by the cosine of angleZ in degrees. If the cosine is nearly zero, the anchor is vertical and dividing would blow up, so I return H as it is. A missing line, or one with no nodes, returns 0.

Callers that build stage forces still need to use this function; I will check where struts get their line loads and follow the same pattern. Tests should cover these cases: an anchor between two struts takes half of each gap; an anchor at the end of a line reaches to the line's end; a horizontal anchor gets exactly H; an inclined anchor gets H/cos; and an empty line gives 0.